The keyword form's code carries clutter that makes it harder to read and maintain. There are unused `using` directives and an unused dictionary in the keyword loading method. There is a stray double semicolon in the thread entry. Several local variables have meaningless names (`lsxte`, `tiao`, `wsdNum`), and one temporary only copies `m_intCount`. Please tidy this up so the intent of the paging and search code is obvious to the next reader. Runtime behaviour must stay exactly the same: the same queries, the same list contents, the same page counts in the jump list.

The paging and search code in this form works, but it is noisy. The keyword-loading method builds a `Dictionary<int, ArrayList>` named `keyDiciontary` that is never read; as far as I can tell it is the only reason `System.Collections` and `System.Collections.Generic` are imported. `Thread_InitKeyword` ends its first statement with an extra empty `;`. The listing method and `QueryCountsPage` both trim `m_strWhere` into a variable called `lsxte` before splitting on spaces. The listing method copies `m_intCount` into `toNum` only to pass it once to `p.setPage`, and it stores the row count in `wsdNum`. `QueryCountsPage` declares `tiao` and assigns it on the same line to hold the rounded-up page count.

I want pure renames and deletions, with no restructuring. I rename `lsxte` to `textKeyword` in both methods so they stay parallel, since their where-building loops look alike. I considered merging those two loops into a shared helper, but that changes structure and risks subtle differences. I don't want that in a cleanup. `wsdNum` becomes `rowscount`, matching the name the keyword-loading method already uses for the same idea. `tiao` becomes `zongpage` with a single declaration-plus-initializer. I inline `m_intCount` straight into `p.setPage` and keep the existing comment above it about refreshing the count, because that warning still holds.

Before dropping the two `using` lines I need to confirm nothing else in the file uses `ArrayList`, `List<>`, `Dictionary<>` or other types from those namespaces. The compiler will tell me, but I should check rather than assume. The same goes for `keyDiciontary`: I need to make sure it is truly unreferenced further down `InitKeyword`. Renaming `i`-style loop variables is out of scope. The for loop over `rowscount` still reuses the outer `i`, which is fine because the row loop is the only later user.

Nothing observable should change. The where clauses come from the same split, the page number and `m_intCount` go into `setPage` in the same order, and the ceiling-division logic is untouched. With 0 rows `cmbJump` still gets no entries; with 250 rows and a page size of 100 it gets three. A test, or a manual check, should pin those page counts and confirm that the list view shows the same rows for a multi-word search before and after the cleanup. The main thing to verify is simply that the project still builds without the removed imports.